Batch printing of e-invoices is unreliable. Merged PDF output sometimes carries trailing junk bytes after the real content. Converted HTML documents keep their resources open after saving. When a source PDF yields no pages, cleanup is skipped. Output bytes must be exact, and every resource must be released in all cases.

Three separate problems sit in this utility. In the HTML-to-PDF path, the Syncfusion PdfDocument returned by htmlConverter.Convert is saved into a MemoryStream, but the document itself is never closed. So I close it with Close(true) right after Save, before reading the bytes. In the merge routine, the method returns memoryStream.GetBuffer(). The existing comment already says the internal buffer can be longer than the written data, so callers receive padding bytes. ToArray returns exactly the written length. That is the right fix, not trimming by Length by hand.

In the page-reading routine, the loop may finish with page still null. The code then goes straight to doc.Close() and the later steps. For that case I add an early exit. It closes fileToRead, disposes textReader, closes reader, and returns pdfSourceFile unchanged. I still need to check that callers accept getting the original path back. Tests should cover two things: the merged output length matches the written content, and an input with no pages returns the source path without throwing.